Typing a hotkey letter in uppercase in the setup form keeps it uppercase. The hotkey field should always end up lowercase, whatever the user types, so the stored setting is consistent. Small input dialogs created by the form should also be released after they close.

Right now txtHotkey_TextChanged calls txtHotkey.ToString().ToLower() and throws the result away, so it does nothing. The handler also never seems to be wired up: the constructor hooks the button Click events but not txtHotkey.TextChanged. Probably the designer code lacks it too, which still needs a check. I'll subscribe the handler next to the other events and have it assign txtHotkey.Text = txtHotkey.Text.ToLower(). Setting Text from inside TextChanged fires the event again, but the second time the value is already lowercase. Assigning Text may move the caret to the start. For a one-letter hotkey that is acceptable. Non-letter keys are unaffected.

The input dialog helper calls ShowDialog and reads textBox.Text afterwards, then returns without disposing the form. A modal form is not disposed on close, so I'll call form.Dispose() after the value has been read. The UI test should set txtHotkey to "M" and check that the saved hotkey comes out lowercase.